When a journal is opened and the panel reports more than 100 records, the app asks to read the wrong amount. For example, with 350 records it goes back 250 instead of 100. It should read at most the last 100 records, so the journal view stays bounded and shows the newest entries.

After com_rd_log_open, the handler reads a 16-bit lastIndex from Conf.data and passes an offset to proto.JourmalReadLast. If lastIndex is 100 or less, the offset is lastIndex itself. Otherwise it is lastIndex - 100. That subtraction treats the offset as a starting index. The offset JourmalReadLast takes, though, counts records back from the end. So a lastIndex of 350 asks for 250 records back, not the intended 100, and the request grows with the journal.

The fix is to cap the value: use lastIndex when it is 100 or less, and otherwise 100, which amounts to Math.Min(lastIndex, 100). I keep the branch for 100 or fewer unchanged, since there the whole journal is wanted. I also rewrite the comment so the example says that 350 gives 100.

I leave JourmalReadLast's meaning alone rather than change it to a start index. It probably has other callers, which I still need to check. A test should pin the offset for lastIndex values of 350, 100 and 50, expecting 100, 100 and 50.